The hand-written COM interop declarations for the ClearQuest OLE server mark each interface's type-library flags with bare casted numbers such as `(short)(4096)`. In other files the same flag appears as `(short)0x1000`, and interface and class-interface kinds appear as `(short) 2` or `(short) 0`. Nobody reading these declarations can tell what the numbers mean. The same value is spelled several ways, which makes review and comparison harder. The attributes should state their meaning through the framework's named enumerations. The interop contract must stay the same: identical GUIDs, dispatch behaviour and metadata values.

In this file, every dispatch interface carries the same attribute block. IOAdLink, IOAdPackageRevs, IOAdPermission, IOAdPermissions, IOAdQueryDef, IOAdQueryDefs, IOAdQueryFieldDefs, IOAdQueryFilterNode and IOAdReportDef each have ComImportAttribute, a GuidAttribute, InterfaceTypeAttribute(ComInterfaceType.InterfaceIsIDispatch) and TypeLibTypeAttribute(((short)(4096))). Some of them also carry DefaultMemberAttribute("item"). The interface type already uses its enum name, but the type-library flag is a magic number. 4096 is 0x1000, which is the FDispatchable bit of TypeLibTypeFlags. It means the interface derives from IDispatch, and that agrees with the InterfaceIsIDispatch setting right beside it.

No behaviour is wrong here. The problem is readability and consistency. The sibling files express the same value three ways: `(short)(4096)` here, `(short)0x1000` in the admin-session and attachment declarations, and `(short) 0x1000` with `InterfaceType((short) 2)` in the user and report-manager file. A reader has to do the conversion in their head to see that these all agree. Someone who copies a block to declare a new interface could easily carry over a wrong number without noticing.

TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags, and both produce the same Value. Switching to TypeLibTypeFlags.FDispatchable is therefore a pure spelling change. The emitted metadata keeps the same Value, and COM interop does not see the difference. I could leave the numbers and add a comment, or rewrite them all as hex so they at least match. Neither removes the cast, and the enum overload exists for exactly this purpose. The other attributes in these blocks already use named values, so using the enum makes the whole block read uniformly.

The change has to reach every file with this pattern, not only this one. In the admin-session, chart-manager, attachment and database declarations, `(short)0x1000` becomes the enum as well. In the users and report-manager declarations, `InterfaceType((short) 2)` also becomes ComInterfaceType.InterfaceIsIDispatch, because 2 is that member. The entity coclass needs its own mapping. It uses `TypeLibType((short) 2)`, which is FCanCreate, not FDispatchable, and `ClassInterface((short) 0)`, which is ClassInterfaceType.None. I have to map each number by its actual value rather than assume 0x1000 everywhere. Getting FCanCreate wrong on the class would quietly change its metadata. The rest of this file probably contains more interfaces with the same `(short)(4096)` form, and I still need to search the whole project for any remaining casted `TypeLibType` or `InterfaceType` arguments.

One small edge case concerns the using directives. The enum names resolve through System.Runtime.InteropServices, and these files already pull that namespace in for ComInterfaceType, so no new imports should be needed. The fully spelled TypeLibTypeAttribute form in this file and the shorter TypeLibType form elsewhere both bind to the same attribute, so I can leave those names as they are.

For verification, the essential check is that the compiled metadata does not change. A reflection-based test can walk every interface and class in the ClearQuestOleServer namespace that carries TypeLibTypeAttribute. It should assert that Value equals TypeLibTypeFlags.FDispatchable for the dispatch interfaces and FCanCreate for OAdEntityClass. It should also confirm that InterfaceTypeAttribute reports InterfaceIsIDispatch and that ClassInterfaceAttribute reports None where those attributes appear. Beyond that, the existing code paths that open a ClearQuest session and enumerate queries through these interfaces should keep working unchanged.